Grouping by attribute miscounts: characteristics with the same attribute value land in different groups or drop out, because the server returns each value as its own instance. Also, a measurement criterion that cannot be turned into a query is silently dropped, so results come back unfiltered with no warning. Both need fixing.

When aggregating per group, I pick the characteristics for each group by comparing CharacteristicGroupKeySelector's result for the characteristic's GroupByAttribute value against group.Key with ==. That comparison is probably on object-typed values, so it is reference equality. Two equal strings that are separate instances then don't match, and a characteristic only joins its group by luck of interning. I'll switch to the static Equals, which dispatches to the value's own equality and handles null on either side. Casting to string would also work but would break attribute types that aren't strings. The test should build A2's attribute with new string('A', 1) so it is a distinct instance, and check that A1 and A2 count together in group A while B and the attribute-less characteristic stay separate.

Where conditions are turned into query criteria, a bare catch swallows every failure, so the query runs without that criterion and returns too much data. I'll catch the exception, log an error naming condition.Definition.Key with the exception attached, and rethrow with plain throw to keep the stack trace. Callers now see this exception, so I still need to check how they handle it.